The batch list returned for a sales invoice line (BaseType 13, a given BaseEntry and BaseLine) shows the wrong "Notes" for each lot. Every row gets the same note, or some arbitrary note, instead of the note stored on that particular batch in OBTN. Users who keep handling or quality remarks on each lot cannot trust what they see when they review invoiced batches. Each returned lot should carry the notes that belong to it, and quantities, grouping and ordering should stay as they are.

The query sums ITL1 quantities per batch from OITL joined to ITL1 and OBTN. It gets "Notes" from a scalar subquery, SELECT TOP 1 Z."Notes" FROM "OBTN" Z, "ITL1" B. That subquery declares its own alias B over ITL1. So the filter Z."ItemCode" = B."ItemCode" AND Z."SysNumber" = B."SysNumber" binds to that inner ITL1 and not to the outer B. The subquery is therefore uncorrelated. It joins OBTN against every ITL1 row in the database and picks one row with no ORDER BY. Every output row then gets the same, unrelated note. It is probably slow too on a large ITL1.

The fix is to drop the inner ITL1 from the subquery's FROM. Then B resolves to the outer ITL1 alias, and the subquery matches OBTN on the current row's ItemCode and SysNumber. B."ItemCode" and B."SysNumber" are both in the GROUP BY, so the correlated reference stays valid under aggregation. I could also just select C."Notes" directly, since C is already OBTN joined on the same keys. That would mean adding Notes to the GROUP BY, though, and that can be a problem if Notes is a large text column on HANA or SQL Server. Keeping the subquery avoids that and keeps TOP 1. The grouping, the sum, the ORDER BY on DistNumber and the {0}/{1} placeholders all stay the same.

A test should invoice one line with two batches that have different notes. Each returned row should carry its own batch's note, and a batch with no note should come back empty, not with a note borrowed from another batch. The Cantidad totals should be unchanged.